The play tests never check several things a player relies on. Retrying after a better time should race the ghost of the run just saved, and pad Y should hide and show that ghost. Pad Back should restart the level. Play should pause when a player's pad is not connected. The menu track should play alone in the menu, and the game track should play alone in a level, looped, at the music volume setting. Any of these could break without a test failing. I want tests that pin each behaviour down.

The existing ghost test reaches the top with a better time. It checks the saved time, the unlocked levels and that the ghost file holds more than 30 lines. Then it taps Space and waits for play again. It never checks that the retry loads the recorded run into the player ghost, or that the ghost can be toggled. I am extending this test rather than writing a new one, because it already produces a fresh saved run. I am also renaming it so the name says the retry shows the ghost.

Before tapping Space, I keep a reference to the first meep. I also keep its GhostPositionRecorder and the index of its last recorded frame, ActiveGhostFrame minus one. After the tap I check that GhostPositionPlayer matches the recorder at the first and the last frame. Comparing both ends catches a run that is loaded short or loaded from an older save. For the Y toggle I first read the current ShowGhost value and check that one press flips it and a second press restores it. That way the test does not depend on the default.

Pad Back needs its own test. I start level 1 and let it run 30 frames so the timer has moved. Then I put the meep somewhere odd, at 600, -300, and press Back. Afterwards the state should be ShowGoal, LevelTimer should be zero, and the meep should be back at 300, 500. Checking all three separates a real restart from a mere pause or a reposition.

For the disconnected pad, I point the meep's MyPlayerIndex at PlayerIndex.Three, which probably has no virtual pad behind it, and wait two frames. I restore the original index before asserting that the state is Pause. If the assertion fails, the bad index still does not leak into later tests. The music test runs two frames after Fresh and checks that MusicInstance[0] is playing and MusicInstance[1] is stopped. It then sets SoundMusicVol to 0.5 and starts a level. The game track must then be playing and looped, with Volume exactly 0.5, and the menu track must be stopped. Exact float equality is fine here because the value is assigned directly. The test sets the music volume back to 1 afterwards.

Every one of these tests shares one running game, so each must end by setting GameState back to Menu. The level 20 test already ends on Victory by doing that. That reset there means the next test does not inherit a finished level. The Y and Back presses rely on the Pad helper. It is being split so that a plain Button call sets a virtual button down or up. Pad then presses, waits until GamePad reports the button down, and releases. This lets the menu tests hold B across several frames. I need the Audio namespace for SoundState and SoundEffectInstance.

The Until waits carry their own frame limits, 600 for play again and 200 for victory again. That should be enough, but any flakiness would show up there first. The Back test needs the 30-frame wait so that a zero timer actually proves a reset.